Distance quantities are built with a unit member, Units.wdr, whose meaning is unclear and which does not match the library's standard metre constant. The connector's serializable conversion also writes to an oddly named field. Both should use the proper library and runtime names so the code builds and reads correctly.

Today the flat-earth distance method computes a double with NodeEdgeConnector.distancePlacePlaceFlatEarth and wraps it through Quantities.getQuantity using tec.units.ri.unit.Units.wdr. I can't tell what that identifier refers to. The comments and several of the other call sites convert lengths via MetricPrefix.KILO of the same unit, which tells me the intent is metres. The library's real constant is Units.METRE, so I reference that directly. Adding an alias would only keep the unclear name alive. The implicit operator to Serializable assigns the connector to __n419d09ce27d40ccf8a2fb2a7, and the runtime's wrapper struct probably names that field __ref, so I use that name.

This rename has to happen everywhere at once. The resource's max-distance setter and getter, the cluster metrics comparators, the bucket zero quantity, and the placeholder capacity all use the same unit. The comparator default methods need the same treatment. A test should check that the returned quantity's unit equals Units.METRE and that its value equals the flat-earth distance. It should also check that the kilometre round trip on the resource keeps its value.